The import-process code in the migrator no longer builds cleanly against the current core libraries. It points at a namespace that no longer fits and lacks one it needs. It should compile again without changing how extension configuration documents are read during an import.

This file imports Octopus.Core.Versioning, which it probably no longer needs or cannot resolve, and it lacks Octopus.Core.Extensions, where something used here most likely lives. I'll swap the one namespace import for the other rather than qualify names inline, and keep the rest of the file's imports unchanged. Other files in the migrator and core have the same kind of broken references and missing types, and I'll fix them alongside this one so the whole solution compiles.

In the ExtensionConfiguration import step, the raw query casts context.Transaction.DbContext to DbContext before calling Database.SqlQuery. That cast is probably redundant, because the property likely already gives something with a Database facade. I'll call it directly, but the property's declared type still needs a check. The query text and the loop over the results stay the same. A test should confirm that importing extension configurations still reads every ExtensionConfiguration row and hands each one to the typed importer.